The employer super transfer code is hard to read and easy to get wrong. Super types are written as bare numbers, 0 for compulsory and 3 for extra employer contribution, and the PayLists super TypeID is a bare 4. These are the values PaySetup lookups depend on. A local named Description actually holds a cost centre, the data handlers are named oDataHandler2 and oDataHandler3, and there is a duplicate using directive. I want these to read by meaning, consistent with the other transfer controllers, while keeping exactly the same values and the same lookups.

Right now this controller builds SuperEmployerContributionsTransModel entries in two places. The compulsory employer contribution sets SuperType to 0. The per-item extra employer contributions set it to 3, and a comment explains what 3 and 0 mean. VerifySuperAdjustmentSettings then walks the groups, starting with TypeID = 4 and the trailing note "Super Type". It labels each group "Compulsory" when SuperType == 0, queries PayLists by fund name and TypeID, and then queries PaySetup by TypeID, ItemID and SuperType. Because SuperType appears in that WHERE clause, these magic numbers decide whether a fund's setup is found at all.

The underlying problem is readability rather than behaviour. Bare numbers need comments to be understood. In two places, the transaction-building loop and the PaySetup read, a variable called Description holds the CostCentre column, and one comment exists only to explain that mismatch. The handlers oDataHandler2 and oDataHandler3, and the rows dr and dr2, give no hint of which table they read. There is also a duplicate using BeltaRa line.

I plan to use the existing enums that the sibling controllers are moving to. PaySetupSuperTypeEnum.Compulsory and PaySetupSuperTypeEnum.ExtraEmployerContribution replace 0 and 3, and PaySetupTypeIDEnum.Super replaces the 4. PaySetupTypeIDEnum.Super is already passed to PayRunSettingsValidator.ValidatePayCategory here, so it clearly exists. I need to confirm that Compulsory equals 0, ExtraEmployerContribution equals 3 and Super equals 4. Otherwise the PaySetup query would silently stop matching and every fund would report "missing in database". The deduction controller maps SalarySacrifice and Voluntary to what were 1 and 2, so 0 and 3 fit the same scheme, but I'll still check the enum definitions. Each value needs an (int) cast because SuperType and TypeID are ints and they are concatenated into SQL. I'm using enums rather than local constants so the values stay in one place across controllers.

The renames are mechanical. Description becomes CostCentre in both places, the handlers become oPayListsDataHandler and oPaySetupDataHandler, and dr2 becomes drPaySetup. The explanatory comments change too. The comment beside the extra contribution should describe the type instead of quoting numbers. The "Description holds cost centre" comment can go, because the assignment SuperTrans.CostCentre = CostCentre now says it plainly. The TypeID comment keeps its point that TypeID is overwritten with the row's stored value. The PayLists query still selects a column called Description, and the validator still gets its last argument, so only the local variable changes name. The same string is passed. Every CloseDataHandler call has to follow its handler's new name in each branch, including both the success and the missing-row paths.

Edge cases to watch: the ItemType label still falls back to "Extra Employer Contribution" for any value other than Compulsory, so that fallback stays the same. Fund names are still escaped by doubling quotes in the PayLists query. Once a PayLists row is found, TypeID still takes its value from that row, so the enum only affects the initial search. Removing the duplicate using has no effect on compilation, since the other BeltaRa usings remain. In this class the enums resolve unqualified, unlike the Enums.-qualified use in the deduction controller, probably because BeltaRa.Enums is already imported here.

Tests should pin down that the compulsory transaction carries SuperType 0 and extra contributions carry 3. They should also check that the PaySetup SQL built for a group contains the same TypeID and SuperType as before, that the cost centre read from PaySetup ends up on each grouped element and on the resulting transaction's CostCentre, and that the missing-item error messages keep the same text.